The room-rule tests need to call the previous-tile helper as an extension, for example 11.GenePreItemNum(), to check which tile is revealed before the wild tile. Today the helper only works as a plain static call. The shared statics also have no constant for the number of seats (4), so room logic has to repeat that number everywhere it counts players.

GenePreItemNum takes a real tile number and returns the tile before it within its suit, wrapping around. It divides by 10 to get the suit and uses MjIndexLength for the suit's size, so 11 goes to 19 and 41 goes to 44. It is an ordinary static method. The new tests call it as 11.GenePreItemNum(), next to the room-data extensions such as GeneStartPos and GenePrePos, so I am adding `this` to its parameter. That keeps existing static calls working and needs no wrapper. The enclosing class must be static for this to compile, and I still need to check that it is.

I am also adding USER_COUNTS = 4 beside TotalCount, so seat math such as LastPopRealUserIndex can use a named value. The tests should cover the wrap-around at the start of each suit: 11→19, 41→44 and 51→53.